On the weight and metrology information screens, pressing the Down arrow should scroll the list through the screen's own key handling. Focus should not jump to the vertical scroll bar. Today the test never checks how Down is routed. Down should be routed to the form's key handler, and the scroll bar should stay unfocused, so that keyboard scrolling works the same on both screens.

The current test for the weight screen sends twelve Down keys through Terminal.Key and checks that vScrollBar1 ends at a Value of 100. That only shows the end result. It does not show whether Down reached the form's key handler or was first taken as a navigation key that moved focus onto the scroll bar. The metrology test only checks the scroll bar's Maximum of 25 and never sends Down. I want both screens to report that they need the arrow message. The test should show that Down goes to the form's own key handler rather than moving focus.

The test should build a raw WM_KEYDOWN message (0x100) for Keys.Down on each form's handle. It should run that message through PreProcessControlMessage and expect PreProcessControlState.MessageNeeded. For the weight screen it should also check that scroll.Focused stays false. Calling PreProcessControlMessage directly pins down the routing that Terminal.Key may hide. The existing twelve-step scroll check still covers the value. The form code probably needs to mark the arrow keys as input keys; that still needs a look.